When ExportPDF is given several layout IDs (as the auto export's one-file mode joins them), the resulting PDF holds only one page: the first layout found is written and the rest are silently dropped. Every named layout should instead become its own page in the same file, in the order the IDs are given. Each page should take its layout's current viewport as its area, so layouts with different paper sizes give pages of different sizes. The around-view export, which writes a single layout, must behave exactly as it does now.

The export core in ExportPDFFromAroundView writes exactly one page. It reads the current viewport of exportParameters.layout, takes that viewport's Range as the bounds, and sets exportResource.Layout. It then sizes the page either to the range or to exportParameters.paperSize, works out Scale and PenScale, and calls BeginExpotPage, Export and EndExpotPage once. ExportPDF is built on this core. Because the core writes one page, ExportPDF stops at the first valid ID it parses, and it sets parameters.exportBounds from that one viewport's range in OnStart.

The fix belongs in the core. I can't loop in ExportPDF and call the core once per layout, because that would open and save a separate document each time. The pages have to share one exporter session. So I'll give ExportParameters a list of layouts next to the existing single layout. The page-writing block then runs over that list, or over a one-item list holding layout when the list is null. The around view never sets the list, so it keeps its single page with no other changes. Inside the loop each statement refers to the loop variable instead of exportParameters.layout. That covers the viewport lookup, the bounds, and exportResource.Layout.

The export bounds need care. ExportPDF used to compute them once from its single viewport. Now they differ per layout, so the loop has to set exportResource.ExportBounds from each page's viewport range, as a rectangle at the origin with that range's width and height. I'll only do this when the list is given. That leaves the around view's bounds handling untouched, since its bounds probably come from its own parameters. I should also check how exportParameters.exportBounds reaches exportResource today. That way the per-page value is the one Export actually uses, and a stale value can't override it.

Several edge cases follow from the loop. A cancel inside Export sets status to Cancel, and the loop should break then and not start another page. I'll break on any status other than Processing. A BeginExpotPage that returns false skips only that page. When a paper size is chosen, every page uses that same size and fits its own range to it. When no paper size is chosen, each page takes its viewport's range, and that is what lets the layouts differ. The OnInitialize comment saying the viewport is non-null has to stay true for every layout in the list.

ExportPDF changes along with this. It collects every valid ID into a list rather than breaking on the first, and it falls back to CurrentLayout only when that layout exists. In OnInitialize it rejects an empty list, or any layout without a current viewport, the same way it already rejects a single layout. OnStart hands over the list and no longer computes exportBounds itself. The class remarks should say that each layout gives one page, in order.

The test should create two layouts whose current viewports have different ranges, 420x297 and 297x210, and pass both IDs joined with a comma. It should use the same argument layout the auto export uses. Opening the written file, it checks that there are exactly two pages and that their widths, converted to millimetres, are 420 and 297 in that order. That pins down the page count, the ordering, and the fact that each page is sized from its own layout rather than the first one.